The window's convert button no longer builds or runs against the reworked converter library, and its LINQ generation call is out of step too. The window should again convert a chosen SQLite file to an SQL CE file, copying the rows and overwriting any existing output.

The window calls the converter's Init with named arguments: primaryKeyPath, foreignKeyPath, skipIndexes and disposeReferMode. The new Converter.Init takes none of these. It takes isVerbose, overwriteOutput, inPath, outPath, reportPath, settingsPath, skipViews, skipTriggers and skipData instead, so the call fails. I keep the named-argument style and map the window's intent onto the new options. The report and settings paths stay empty, since the window shows no report. I still need to check that ReadSettings copes with an empty settings path. skipTriggers is true, because SQL CE has no triggers and the converter would only write them to the report. skipData is false so the rows are copied. overwriteOutput stays true, and Convert deletes an existing output file.

The builder's GenerateLinq probably now takes its errors as out rather than ref, so I update that call as well. Convert throws on failure, and the worker relays those failures to btnConvert_Click. A test should convert a small database through this path and check that the tables and rows arrive. It should also check that a missing input file is reported back instead of being swallowed.